When a document is opened with validation, the schema that was loaded at startup is not used to check it. When loading fails partway, the XML file stays locked because its reader is never closed. Dialogs that are opened from the document code are also never disposed. Opening should validate against the current schema and report schema problems in the log. A failed open should leave the file free, and dialog resources should be released.

Today, when validation is on, the open routine wraps the text reader in an XmlValidatingReader with ValidationType.Schema and a ValidationCallbackOne handler. It never adds _xsd to the reader's Schemas, so the document is not checked against the schema the user loaded. I will attach the same callback to v.Schemas.ValidationEventHandler before I call Schemas.Add(_xsd). That way, errors in a schema the user chose to keep end up in the log and do not throw out of the open. Errors from either source then go through one path, and the existing _log.IsLog() check after loading reports them as a failed open.

XmlTree.LoadXmlFile(reader) is followed by reader.Close() with no protection, so an exception leaves the file handle open. Wrapping the load in try/finally fixes that. _sXmlFileName is still set before the load, so a throw still changes the recorded name; I'm leaving that behaviour alone. The select-file, file-open and save dialogs (frm, fo) get Dispose calls after use, matching the other forms. A test should open a file whose load throws and then check that the file can be deleted or overwritten. A second test should check that a document that breaks the loaded schema produces log entries.